When a customer is subscribing to an agreement, the screen-reader text for the monthly fee reads out the variable per-kilowatt-hour price instead of the actual monthly cost. A proposal with a variable cost of 89,50 and a monthly cost of 39 announces "Månadsavgift 89,50 kronor per månad". Users who rely on accessibility labels therefore hear a wrong price. The monthly fee label should announce the proposal's monthly cost, and a test should cover both accessibility texts.

In AgreementSubscribeViewModel, the getter for the monthly-fee accessibility string builds "Månadsavgift … kronor per månad" from _selectedProposal.VariableCost. That is a copy-paste slip from the kilowatt string, which also uses the variable cost. The fix is to read MonthlyCost from the selected proposal. Nothing else should change: the null check that returns string.Empty stays, and so do the surrounding wording and format. The kilowatt accessibility string is probably already right, but I want a test to confirm it rather than assume it.

The existing subscribe test builds a ProposalItemViewModel without VariableCost or MonthlyCost. Both values were unset, so the two labels could not be told apart and the bug went unnoticed. I'll give the proposal distinct values, "89,50" and "39", and then assert both KilowattSubscribtionAccessibility and MonthCostSubscribtionAccessibility exactly. The expected strings are "Kilowattimmepris 89,50 öre per kilowattimme" and "Månadsavgift 39 kronor per månad". Using different values is the point: the test fails if either property reads the wrong field. The misspelled property names are how the code base spells them, so I keep them as they are. I won't add a separate test for a null proposal here, because that branch is untouched.